The test suite doesn't run against the real shipped catalogue (src/StreamingAssets/Library_en.json). The shared test catalogue merges hand-written extras into it: a pet phrase, its triggers and a lives notification. Individual test classes patch in more on top, such as decor entries and ML weights. These test-only additions can hide gaps in, or drift from, what players actually get. The tests should use the shipped catalogue exactly as it is. Each test should assert against its real content, from one shared source.

Today `TestCatalog.Catalogue()` reads the shipped `Library_en.json` and parses it with `JsonNode`. It then walks the `Extra` constant and, for each key, drops any item with a matching id before adding the test item back. So the phrase trigger ids 1 and 2, the phrase with text "Yay" and the lives notification replace whatever is shipped. Other places layer on more. `LocationTests` has its own `Catalogue(params string[])` that appends a rabbit bowl (38) and a bath (90) to `decor`. `Match3Level` keeps a second copy of the shipped-file reader. `ServerTests` prefers the file in `EngineHost.StreamingAssetsPath` and otherwise falls back to `TestCatalog.Catalogue()`. `BotTests` overwrites `mlParams` with 18 weights.

I want `Catalogue()` to return the shipped file's text unchanged and `Extra` to go away, along with the `System.Text.Json.Nodes` import. I'm not keeping the merge as an opt-in. Its whole purpose is to diverge from shipping data, and any caller that needs tweaks is exactly what should stop happening. `ShippedPath` stays the single way to find the file.

Callers need to change with it. `LocationTests` drops its helper and its `JsonNode` import and just calls `StartPlayer()`, which means the shipped decor now has to contain 38 and 90 itself. That needs a check. `Match3Level` drops its duplicate reader. `ServerTests` parses `TestCatalog.Catalogue()` directly. `BotTests` stops forcing weights, so the shipped `mlParams` has to work with `BotAnalytics.PredictWR`, and that also needs a check. The `MetaTests` phrase assertion should expect the shipped cat text "Hooray, you won!" instead of "Yay". The tests that used to rely on `Extra` probably need the same kind of check.